When no session has been logged today yet, the time counter shows figures from the last day with items as if they were today's. "Last session" is not reported unless it was today. Also, today's month total drops today's last session even after it has closed. Today's figures should cover only today; last-session and month totals should be correct. Fix this in both the SmallLook and 上网时间 counters.

In both TimeCounter classes, CountToday has a fallback branch for the case where the last item has not yet got its out. That branch reads items from "//year[last()]/month[last()]/day[last()]", so if the file ends on an earlier day it sums that day's items as today's. I will point that query at today's year, month and day instead, so it stays null when today holds no items. CountLast has the opposite problem. It only looks for an out on today's last item, but the last session is the last item in the file, whatever day it is on. It should check the last day's last item instead. GetMonthHourList skips today's last item on the assumption that it is still open. It should skip it only when it has no out, which matches how the day and year views already count it.

Tests should cover a file with only yesterday's closed items of 600 and 1200 seconds: CountToday is null and CountLast gives "0时20分0秒" in both namespaces. The month list should include a closed last item from today. The month row in the view test changes to 0.50小时 to match the day and year rows.